Several test classes each snapshot the running processes themselves and, at cleanup, kill any scanner wedge the test started. They copy the same ProcessCE code to do it. This should live in one place in the shared test environment, so each class no longer repeats it or imports Terranova.API.

Right now this test class fills _processesBefore from ProcessCE.GetProcesses(), keeping each FullPath. In Dispose it walks the processes again and kills every one whose path contains "Wedge" and was not in that snapshot. The reason is that the ticket information screen starts the scanner's wedge when none is running. At least two other test classes have the same two pieces nearly verbatim, including AccessControlTests. TestEnvironment is already statically imported, so I'll add a RunningProcesses helper and an EndWedgesStartedSince helper there and call them from each class. That way the Terranova.API using moves to one file.

I'm not merging these into a disposable helper object. The snapshot is taken at different moments: in a field initializer here, and in the constructor after the kernel is built in another class. Passing the array keeps each caller's timing exactly as it is. The behaviour has to stay identical. That means the same "Wedge" substring match and the same exclusion by full path. A wedge that was already running before the test must survive cleanup, and a test should pin down exactly that.